The search dialog opened from the server list's search menu item has no automated check of its wording under English. A test should confirm that the window title reads "Search" and the case-sensitivity checkbox reads "Match case", so localization regressions get caught.

This test class already has a test that loads the main form through TestEnv and closes it in a finally block. Nothing yet opens frmSearchServer to check its captions. I want to open the dialog the way a user does, by clicking "mnuServerSearch" through the ServerListTests.Click helper. After the click, I find the dialog by scanning Application.OpenForms for a frmSearchServer, since I don't hold a reference to it. This assumes the menu handler shows the dialog modelessly; a modal ShowDialog would block the click, and I'd need to confirm that.

The test should check the form's Text against "Search" and the checkbox "chkCaseSensitive", read through TestEnv.Field, against "Match case". I close the search form explicitly and close main in the finally block, so a failed assertion doesn't leave main open. If the dialog never opens, search stays null and the test fails on the first assertion. That is acceptable, but the failure is a null reference rather than a clear message.